The payload class in the EasySparkplug namespace writes its own BriviNex and JetBrains references fully qualified from the global root. Its references to the standard collection types do not: the generic key/value pairs and enumerators, the non-generic enumerator, and the collection of metric names. If a namespace or type named System becomes visible inside the BriviNex namespaces, those references can bind to the wrong thing and the class stops compiling. I want every framework reference in this class to resolve the same way whatever the surrounding namespaces contain, with no change to how payloads behave.

Today SparkplugPayload mixes two styles. Attributes and base types from our own libraries are written with the global alias: the exception contract annotation, the Info base class, Always.RequiresNotNull, and the JetBrains NotNull annotation. Framework collection types are written as plain System.Collections.Generic.KeyValuePair, IEnumerable, IEnumerator and ICollection, and as System.Collections.IEnumerator and IEnumerable. This applies to the class's base list, the delegate parameters passed to ForAll in the constructor and in the WeakAdd range method, the KeyValuePair built in Add, both GetEnumerator methods, the MetricNames property, and the Select projection that builds one element per name.

The cause is name lookup. A reference that starts with System is resolved from the innermost enclosing namespace outward, so inside BriviNex.EasySparkplug the compiler looks for a System member of BriviNex.EasySparkplug first and then of BriviNex, before it reaches the global System. Nothing forces such a member to exist now, but the library namespaces are growing, and it probably only takes one nested namespace or type called System in BriviNex or BriviNex.EasySparkplug to break every one of these references, or to bind them to something unrelated. The global-prefixed references in the same file are immune to this. The plain System ones are not.

I could add using directives and shorten the names to KeyValuePair, IEnumerable and so on. That would not solve the problem, because a type of the same simple name declared in an enclosing namespace still wins over a using import. It would also break with the explicit style this file already uses. An alias such as "using Generic = ..." would add a second convention nobody else follows. Prefixing each framework reference with global:: matches what the file already does for BriviNex and JetBrains, and it is the only form that cannot be captured by an enclosing namespace.

A few spots need care. The explicit interface implementation of the non-generic GetEnumerator has to qualify both the return type and the interface name in the member name, so both become global::System.Collections. The anonymous delegates passed to ForAll declare their parameter type explicitly, and that type must still match the element type of the incoming enumerable, which it does because only the qualification changes. The KeyValuePair built inside the lambda in the Select projection is the same kind of reference and is qualified the same way. The calls to Select, ForAll and FindOrDefault are extension methods and still depend on the file's using directives; I am leaving them alone, but those directives still need a look to confirm they cannot be shadowed in the same way.

None of this changes behaviour. The order of Add, last-data-wins in the dictionaries, first-wins within one WeakAdd range, and the deferred Select all stay exactly as they are. The only difference is how the compiler finds the types. The other files in this project probably have the same unqualified System references and should get the same treatment, so the convention holds everywhere and not in one class only.

For tests, the existing payload tests should pass without edits. They should keep pinning down that enumeration yields every added pair in order, repeated names included, and that the per-name view shows the last data with the last non-null metadata. The stronger check is a build guard: a test project that declares a namespace named System under BriviNex and still compiles this class.